Editing a band's gain or Q in the text boxes does not create an undo step of its own. Undo then jumps past that edit together with the change before it. Redo cannot bring it back as a separate step either. Each text-box edit should be one undo/redo step, the same as slider moves.

The handlers that commit a typed value do the work but leave the redo/undo history alone. These are the ib40 box handler that ends by calling ib40_MouseClick, the dB box handler that sets the matching TrackBarEx and calls PTB_Scroll, and the Q box leave handler (ib42_Leave) that sends QToIntVal and calls ib42_MouseClick. Slider scrolls are probably already recorded through the redo_save_set flag, which the save path checks later. So a typed value never becomes a history point, and undo falls back to the state before the last recorded change. My fix is to set redo_save_set = 1 at the end of each of these handlers, after the value is applied. I do not want to call the save routine directly, because the deferred flag is the mechanism the rest of the form probably relies on, and it avoids saving twice when PTB_Scroll also marks the change.

I still need to check that PTB_Scroll setting the flag and then the handler setting it again still produces a single step. The test should cover this sequence. Move tb141 to 60 and save. Type 5.0 into ib142 and leave the box. Undo should restore Q to "1.0" while the slider stays at 60. A further undo should bring the slider back to 0. Redoing should then restore 60 and finally "5.0".